The kiosk's reservation and check-in form code is hard to read because its local variables have one-letter names. The sender is b, dialog results are d, reservations are c or r, calendar items are s, and a member looked up by id is m. Anyone tracing the booking, waiting-list, rollback or ticket-printing paths has to keep working out what each letter means. I want these locals to have descriptive names so the handlers are easier to follow and review. Nothing the kiosk does should change: no behaviour, no messages, no control flow.

The reservation button handler casts the sender to a CalendarGroupButton called b. It reuses one DialogResult local, d, for every TouchDialog it shows. It loops over mMember.Reservations three times, once as c and twice as r: the already-booked check, the rollback after a cancelled second person, and marking a printed ticket. btnCalGroupId_Click also uses b for its button. The routine that fills DataGridView1 builds a CalendarItem named s, once per uncancelled reservation and once per waiting-list row. The fingerprint branch builds a Member named m. None of these names says what it holds, and the handler is long enough that the reader loses track of them.

This is a pure rename with no logic change. The names I'll use are button, dialogResult, reservation, calendarItem and member. They match the types, so the code reads close to the prose in its comments. I keep dm and dl as they are. They are the dialogs themselves and are used throughout, so renaming them adds churn without much gain. A wider cleanup would be tempting, such as dropping d where its value is never read or replacing the non-short-circuit & in the conditions. Both would change evaluation or structure, though, and the comments explicitly describe the & behaviour. I leave both alone.

Scoping needs care with these names. The three reservation loops must not overlap. The already-booked loop closes before the dialog-OK branch, so the rollback loop and the ticket loop are only siblings or later blocks, and reusing the name is legal. The two calendarItem declarations in the grid routine sit in separate foreach bodies, as s did, so they don't clash either. I still need to check that no other local or parameter in these methods already uses button, reservation, calendarItem or member. C# rejects a name that is already declared in an enclosing local scope.

Naming the local dialogResult next to the type DialogResult is fine, because C# is case-sensitive. Inside a form, DialogResult as a member name is the usual type-versus-property case, and the existing code already handles it. The existing secondPerson.DialogResult access stays unambiguous because it is qualified.

The local member does not collide with the field mMember, and member.MemberId and member.FullName replace the old m references one for one. For button, I need to confirm the form has no field of that exact name that other code in these methods depends on. Otherwise a local would quietly shadow it.

Nothing outside this file should need to change. These are all method locals, and none of them is a public surface or designer-bound name. The test that matters is that behaviour stays identical. The project should compile without new warnings. The already-booked path should still check in the reservation for club member id 498. The waiting-list path should still be picked from the button caption. The rollback should still delete the first reservation booked today on the item. Only one ticket should be marked as printed per print. The grid should still show waiting-list rows with a negated sequence number and a quantity of one. A quick pass through these flows on a test kiosk, compared with the current behaviour, should pin this down.